The Add Multiple Securities screen copies each found row into the chosen-securities list cell by cell, using column names. If the shipped layout for that list is missing any of these columns, the copy breaks. The test suite should catch this before release.

The test already loads shipped layouts and checks specific columns. For example, it loads GTDT_ORDERS through LoadFarPointColumnSettting and checks the indexes of MODIFY_FLAG and CANCEL_FLAG. After that it loads every shipped grid to catch headers that name images. Nothing checks that the MultipleSecurityList grid exposes the columns the Add Multiple Securities copy writes into by name. A renamed or dropped column in the settings XML would probably only show up at runtime, when the screen tries to use list.Columns[name].

I'll build a plain DataGridView, load it with LoadGridColumnSettings(ref list, "MultipleSecurityList"), and assert that every name the copy relies on resolves to a non-null column. Those names are the exchange and SMST security IDs, symbol, exchange ID, instrument name, option type, strike price and expiry date. Using Assert.All reports each missing name separately. I'm checking presence only, not positions, because the copy goes by name, so a reordered layout should still pass.